The gem inlay that the main menu opens cannot work today. Its window never gets the role's gems from the game server, clicks and drags on its screens go nowhere, and the server's answers to inlaying, taking off, selling and washing gems are never handled. The gem wash and check-equip windows, which open from the gem inlay's buttons, are not hooked up either. Players should be able to open the gem inlay, see their gems, inlay, take off, sell and wash them, and look at a hero's equips, with each server answer updating the right window.

HxMain is the hub for every logic module. In `init` it builds one array of singleton instances and sets each one's `root` field to `MainMc` through `Reflect.setField`. Screen events are dispatched by a long chain of `Runtime.eq(node, "...")` checks that calls the matching module's `event_in`. Server messages are dispatched by a similar chain on `code` that calls the module's data handler, sometimes with an extra argument, as the point-hero branch does when it passes whether the code was `U_POINT_HERO_REWARD`. The gem modules appear in none of these three places, so their windows have no root, their screen events fall off the end of the node chain, and the gem answers fall off the end of the code chain.

The gem panel now asks the server for the gems the first time it opens and waits for the answer before it creates the window. That makes routing `D_GET_GEM` to `HxGemPanel.D_Gems` essential: without it, the menu button sends a request and nothing ever opens. The wash window and the check-equip window are opened from the gem panel's buttons. Each one needs `root` set and its own node routed, so I'm adding `HxGemPanel`, `HxGemSuccinct` and `HxCheckEquip` to the `init` array after `HxGameContainer`. Taking `instance()` there also creates them early, as with every other module.

I considered replacing the if/else chains with a lookup table from node name to module, which the uniform `event_in` calls seem to invite. But every other module is wired through the chains, and the code chain passes different handlers and arguments per case. A partial refactor would make the file inconsistent for no real gain, so I'm appending three node branches, "GemPanel", "GemSuccinct" and "CheckEquip", at the end of the node chain. The names have to match exactly what the screens send as EventNode; the new classes' comments name those same strings.

For server codes, inlay, take-off and sell all change the same gem list, so they share one branch to `HxGemPanel.D_Changed`. I pass `Runtime.toString(code)` so the handler can tell which action was answered and clear the right pending request. A separate handler per code would duplicate the list refresh three times. `U_GEM_WASH` goes to `HxGemSuccinct.D_Wash`, because the wash window owns the selected gem and its lock. None of the new codes overlaps a code already in the chain, so placing them at the end changes no existing route.

Other pieces have to exist for this to compile and run. The constants `D_GET_GEM`, `U_GEM_INLAY`, `U_GEM_TAKEOFF`, `U_GEM_SELL` and `U_GEM_WASH` need to be on `HxMessageCode`. The window ids `WIN_GemPanel`, `WIN_GemSuccinct` and `WIN_CheckEquip` need to be known to `HxWinIds` and `HxCreate`. Each new class needs a public `root` field for `Reflect.setField` to fill, and the three new classes declare one. I still need to check that `HxCreate` maps the new window ids to their prefabs.

A test should cover each route. A message with EventNode "GemPanel", "GemSuccinct" or "CheckEquip" reaches that module's `event_in`. A `D_GET_GEM` answer reaches `D_Gems`, and with code 0 it opens the window. Each of the three change codes reaches `D_Changed` with its own code string. `U_GEM_WASH` reaches `D_Wash`. After `init`, all three instances have `root` equal to `MainMc`. It's also worth checking that a node or code already handled, such as "GameContainer" or the point-hero codes, still goes to its old module.